The two scenes that get built for headless play are missing much of what the real scenes hold. On the start screen there are no NDA overlays, no credits panel with the backer lists, no intro video and no settings panel. In the main scene there is no pause menu, no ring menu, no loading screen with tips, no FPS window, and the building category buttons cannot be navigated. Because of this, tests of the settings tabs, NDA and demo flows, skipping the intro, credits, and pausing or exiting the game cannot run. The built scenes should contain these pieces so those flows work end to end.

Right now the start screen gets a canvas with the game object, GameSettings, a bare StartScreenUi, an EventSystem, a MusicPlayer and a camera. The main scene gets UIRoot, the building display with one BuildingCategoryButton per category from Village up to LASTENTRY, the world map directions, the glossary, the log panel, the console, the music player and the camera. The scene filler fills in whatever it can guess from the serialized fields. Everything else stays null, so StartScreenUi's NDA screens and credits have nothing to point at, and no settings, pause or ring menu UI exists in either scene.

Some of these references can't be guessed from a field type alone. StartScreenUi needs two separate NDA screens, and each one has its own confirm button as a child. The credits panel needs to know which TextAssets to read, which I take from DataAssets as "credits" and "beta_tester". The intro VideoPanel needs a clip for the current platform. I give it a 3-second placeholder VideoClip tagged with Application.platform, so that the "press escape to skip" flow has something to skip. The loading screen's LoadScreen needs ShowTips, the "Tips" term prefix and a minimum tip time of 5. The ring menu needs its Navigate and Reset input action references. I wire all of these by hand in the same style as the world map buttons, because the filler has no way to infer them.

The settings panel appears in two places: on the start screen canvas and inside the pause menu. So I build it once in a shared helper that takes a parent. SettingsPanel keeps an explicit list of SubSettingsPanels, and each one needs its ESettingsCategory set. A small generic SubPanel<T> helper creates a child named after the type, sets the category and returns it. That keeps the five tabs (General, Graphics, Controls, Audio, Twitch) in one place. An alternative would be to let the filler discover sub-panels by type. I don't do that because the list order and the category mapping are scene data, not something the code can infer.

Several things have to start hidden, like popups. BindingPromptPanel, DemoWelcomeScreen, InputDialog and ConfirmationDialog get registered with SceneFiller.StartInactive. The pause menu and the ring menu get SetActive(false) right at creation, before their components are added, so their Awake/OnEnable ordering matches a disabled scene object. For the building display, each category button needs an ExposedButton child. The CategoryNavigator, an ExposedButtonListNavigator, gets those buttons as its Children in category order. The building navigator is left to BuildingDisplay itself. UIRoot.LoadingScreenCanvas becomes a CanvasGroup on the loading canvas, and the FPS window is just added; it probably waits on the dev console to show.

The new using directives are System.Collections.Generic, the SettingsDisplay and Twitch namespaces, and UnityEngine.Video for VideoClip. Beyond this file, the VideoClip, Video and platform types may need support in the engine host, and DataAssets has to be able to resolve "credits", "beta_tester", "UI/Navigate" and "General/Reset". Both still need a look.

Tests should pin down the following. Applying each settings tab writes Settings.ini (scroll direction, music volume, resolution and shadows, Twitch viewer names). Going back without applying reverts a slider through the confirmation dialog's No button. A rebinding persists across a restart. The start screen hides the NDA and resume/load buttons when there are no saves. A demo build shows the welcome screen, and a playtest build asks for the NDA. Escape skips the intro and enters the main scene. Credits show the backer lists. The pause menu pauses and resumes, and exiting to the main menu autosaves.